The ribbon's click handlers have misleading names. The Contacts button is wired to a handler called settings_Click, and Send Multiple Messages is wired to button2_Click. A shared field named checked1 holds the remember-me setting. The names should say what each one does, so the ribbon code is easier to follow and maintain, with no change in behaviour.

Today the designer file points contactsBtn.Click at settings_Click and smmBtn.Click at button2_Click. Neither name matches its button. settings_Click actually opens the contacts form after checking the remember-me setting. button2_Click handles the multiple-message send. Those handler bodies also store Properties.Settings.Default.rememberme into a field called checked1, a name that says nothing about what it holds. I want to rename the handlers to contactsBtn_Click and smmBtn_Click, matching the button names, and rename checked1 to rememberMe.

Because Ribbon1 is a partial class, the handler methods and the designer's event wiring have to be renamed together. If only one side changes, the build breaks. The field rename has to reach every handler that reads the setting, including the unrenamed handler that opens sendForm and the one that opens the report form. Logic stays the same: each handler still compares the setting to "True". The check for a test is that each ribbon button still opens the same form it did before.